The batch-add form that creates transmitters and Wiegand cards in bulk looks up every caption, label and message by a bare number such as 1242, 1060 or 1258. The rest of the UI does the same. Nobody can tell which text a call shows without opening the dictionary, and the trailing comments that tried to explain some numbers have drifted from what they really show. The lookups should be readable and checkable where they are written, across all forms. Every form must still show exactly the same localized text as it does now.

Today the batch form's LocalizeThis, SetupBatchModeAppearance, the CheckTransmittersData and CheckWiegandsData validators, BatchAddWiegands, BatchAddTransmitters, the two RunWorkerCompleted handlers and PutTransmittersFormData all call DictionaryHelper.GetString with integer literals. Many of those numbers repeat. 1237 and 1238 label the end and start code fields in both the transmitter and Wiegand group boxes. 1009 prefixes the four button tabs A to D. 1007 covers every out-of-range prefix or suffix. 1258 appears both when the worker is cancelled and in the catch block. 1060 is the caption for every input check. A reader has to keep a mental map of the dictionary to review any of it.

The real harm shows in the user edit form. Its lookups carry comments like "@Save user" next to 1060 and "@Information" next to 1002, and those do not match what the keys are actually used for. Comments beside magic numbers rot. The only fix that lasts is to put the meaning into an identifier, so the compiler carries it and a wrong key reads wrong at the call site.

I will introduce one shared set of named constants for the dictionary keys and use it in every form. I won't define private constants per form or keep the comments. Local constants would spread the same key under different names, and 1060 and 1103 are already used by both the batch form and the user form. One settings form passes (short)1035, so GetString probably takes a short. The constants should probably be typed to match, so no call site needs a cast. I'll name each constant after the text it yields, not after the screen that first used it. That way CHECK_INPUT_DATA, GENERAL_EXCEPTION, PROCESS_COMPLETED and PROCESS_ABORTED_BY_USER read correctly wherever they appear.

The key rule is that nothing visible changes. Each constant must carry exactly the number it replaces. Where one number was used for two meanings, both places keep that same key. The suffix comparison in CheckTransmittersData shares 1249 with the prefix comparison, so it gets the same constant as the prefix check. The mode-dependent caption in LocalizeThis must still resolve 1242 for BatchMode.Default and 1413 otherwise, matching SetupBatchModeAppearance, as the comment there requires. The placeholder names given to batch users (1260, 1261, 1262) feed stored data, so they must not move. Format strings such as 1253, 1274, 1275 and 1278 keep their placeholders and the literal backslash-n replacement unchanged.

This is not only this file. The user edit form, the sites list, the realtime refresh-rate dialog and a settings form get the same treatment, and further forms probably still hold literals. The constant set needs every key those forms use. I'll search the whole project for remaining numeric GetString calls so the switch is complete. I'll also confirm that the dictionary data itself is untouched.

A test should check that each constant equals the number it replaced, so a mistyped value cannot silently change a message. A second test should check that every constant resolves to a non-empty string in each shipped language. That catches a constant pointing at a key the dictionary lacks. A quick look at the batch form in both modes, plus a cancelled run, should show the same captions and messages as before.